The helper class in de.dordato.util that reports Windows version details no longer reliably refers to the framework's version type once the project has its own type or namespace called `Version`. The bare name can resolve to the wrong type or become ambiguous. The cached OS version, the known-Windows-version constants, the "99.99.9999" fallback and the public `Version` property should all keep using the framework type, as they do today. Callers and the Major/Minor comparisons that detect Windows 10, 8.1, 8, 7, Vista, XP 64 and XP should behave exactly as before.

Right now the class writes `Version` without qualification everywhere. That covers the version constants VersionWin10 through VersionWinXp, the cached `_version` field, the parse of the WMI major.minor.build string, the "99.99.9999" fallback used when the ManagementObject is null, and the public static `Version` property. All of these rely on the name resolving to System.Version through a using directive. C# looks for types declared in the enclosing namespace before it looks at types imported by using directives. So if something named `Version` now lives in de.dordato.util or a parent namespace (probably true, given the other files changing with this), every one of these uses silently binds to that type or fails to compile.

I will fully qualify each occurrence as System.Version. I considered a `using Version = System.Version;` alias. At file level, the alias loses to the namespace member for the same reason the plain using does. Inside the namespace block, it clashes with a type of the same name. Renaming the project's own type would ripple into other code and possibly public API. Qualifying in place is local and unambiguous. The property keeps its name `Version`, and its declared type becomes the qualified framework type. The property-named-like-its-type pattern still works because the type name is now explicit.

Behaviour must not change. The parse still throws on a malformed string and is wrapped by the existing catch. The fallback value stays the same, and the comparisons still read only Major and Minor. Other code that consumes this property, or that writes bare `Version` expecting the framework type, still needs a look. A test should confirm three things: the `Version` property's type is System.Version, the fallback returns 99.99.9999 when no ManagementObject is available, and the version-detection checks still classify a 6.1 version as Windows 7 and a 10.0 version as Windows 10.